The process helper in ObreTra.Utils is hard to read. StartProcess keeps its Process instance in a local variable named Process, exactly like the System.Diagnostics type, and it names each output line tmp and the FileInfo fi. ProcessIsExist builds a throwaway array only to check its length. Readers can easily confuse the local variable with the type, or misread what each value holds. I want clear, conventional local names and a tighter ProcessIsExist. The helper's behaviour, its output handling, the TCP forwarding, the logging and the exit-code callback must all stay exactly the same.

StartProcess creates a Process and stores it in a local named Process. It points the Process at the file from a FileInfo called fi and sets its working directory to that file's directory. It redirects standard output and, if the file exists, starts it. It then reads lines into tmp until EndOfStream. A null line is skipped. A line containing the .NET null-reference message sets DataManager.IsStartSuccess to false. Every line goes to Console, then to TcpServerManager.SendMessage, then to LogHelper.Info with the "From UpdateCalibrationData: " prefix. After the loop it waits for exit and passes ExitCode.ToString() to onReceive.

The real problem is naming. A local called Process hides the type, so inside this method Process.Start() reads like a static call. That is why ProcessIsExist, which does call the static Process.GetProcessesByName, is confusing next to it. I'll rename the local to process, fi to fileInfo and tmp to line. This matches the names I'm using in the MariaDB startup code elsewhere, where process2, str and t become process, mysqldPath and line. In ProcessIsExist the processList variable adds nothing, so I'll return the length check directly.

I'm deliberately not extracting a shared "run and stream output" helper, even though the MariaDB starter plainly repeats this pattern. Those call sites differ. The MariaDB one passes arguments, doesn't log each line and doesn't check for the null-reference message. Merging them would change behaviour, and this work is meant to be rename-only. I also leave the spacing quirk after WorkingDirectory = and the log text untouched, and I keep the flag-only-goes-false logic exactly as it is.

Edge cases don't change. If the directory is missing, fileInfo.Directory still returns a DirectoryInfo, the null-line check stays, and so does the order of console, TCP and log. I still need to confirm that nothing outside the method relied on these local names, which it can't, since they are locals. A useful test runs StartProcess against a small executable that prints known lines, including the null-reference text. It should assert that each line reaches the log and the TCP sender in order, that IsStartSuccess becomes false, and that onReceive gets the exit code as a string. ProcessIsExist should return true for the running test host's name and false for a made-up name.